Two things go wrong in the basketball mini-game. A ball that was thrown and is still close to the camera cannot be picked up again after the player lifts a finger somewhere else: touching it does nothing. Sideways aim is also mostly lost. Only swipes that drift right are looked at, and even the first sideways movement of a throw is ignored, so a player cannot steer left or make a small correction. A touch on a thrown ball should grab it again. The horizontal part of a swipe, in either direction, should shape the throw. The tests should pin both behaviours.

The ball controller in ControladorTouchBasket keeps a per-ball state in touchActivo. The tests show that 1 means held and 2 means finished. A lift anywhere on the screen moves a live ball to finished. When a later touch ray hits the ball's collider, the handler sends TouchActivo to it, but it never clears the old state first. A ball left at 2 therefore never goes back to being held. That is the first bug. The fix is to reset touchActivo to touchSinIniciar right before sending TouchActivo whenever the ray hits this ball, so every new grab starts from no touch. I would rather reset at the moment of a grab than reset on every lift, because the finished state still has to mean something between a lift and the next touch.

The second bug is in how fuerVelX follows the swipe. The whole block sits behind a check that the X delta is greater than 0, so leftward movement never gets in. Inside it, each branch needs fuerVelX to be non-zero already, so the first sideways delta of a throw also drops through. I will change the gate to any non-zero delta and let fuerVelX take the delta when it is still 0. The existing rules stay: a larger delta in the same direction replaces it, and so does any delta in the other direction.

That second change breaks the current basket test. Its first throw swipes 20 px to the right and expects velocity.x of 10·PasoFuerza, a value that only holds because the rightward delta was ignored. Once that delta counts, a 20 px drift probably throws the ball wide of the hoop, so the rest of the scoring checks could fail. I will make the first throw straight. It will check that the ball follows the finger in Y, that velocity.z is still 5, and that velocity.x is 0. The sideways check moves to the second throw, which uses a small 4 px drift to the right and expects (10 + 4·15)·PasoFuerza. A drift that small should still score, and the test still expects the second point.

The current check that a touch on Balon2 does not take it while Balon1 is held was placed mid-swipe. Now that a grab resets state, I want it to state plainly that a ball already held wins. I will move it to the end: grab Balon3, touch Balon2, then assert that balonCogidoActual is still Balon3 and that Balon2's touchActivo is 0.

For the regrab case I will add a scenario to the reset test. After letting frames pass, I mark Balon3 with fuerzaAplicada and place it near the camera at (1, -1.45, 3.5). Then I end a touch at an unrelated screen point and assert that Balon3 reaches touchActivo 2. A Began touch on its screen position should then bring it to 1 with zero velocity. The zero velocity confirms that the grab really took hold and did not just flip the state field.

Edge cases to keep in mind: a delta of exactly zero must still leave fuerVelX alone, and the change keeps that. A reversal after a first rightward delta should replace fuerVelX, which the existing opposite-sign branches already handle. The reset happens only when the hit transform's name matches this ball, so other balls are untouched. The Dragon scripts gained touch.phase == TouchPhase.Began guards on their raycasts, which fits taps being handled only when they begin. Whether anything else reads touchActivo expecting the old sticky 2 still needs a look.